Pressing Ctrl+Right in a TextBox whose text ends in whitespace goes wrong once the caret reaches the last word. For example, with "ab cd  " the caret should jump to the end of the text, but the whitespace-skipping step probably reads past the end of the text and fails. Ctrl+Right should move word by word and stop cleanly at the end, whatever trailing spaces there are. A regression test should cover this case.

The Ctrl+Right branch in the TextBox key handling skips the run of whitespace after the next word so the caret lands at the start of the following word. Its loop guards with iS < len but then reads DisplayText[iS + 1]. When the whitespace runs to the end of the text, iS reaches len - 1 and the read goes one past the last character, probably throwing. The smallest correct fix is to make the bound match the index the loop actually reads, iS + 1 < len. The loop then stops on the last character and never indexes beyond it. I'd rather not restructure the loop to look at DisplayText[iS], because how the caret position is derived from iS afterwards depends on the current shape. That shape already works for whitespace in the middle of the text.

The test should type "ab cd  " with whitespace after the last word, press Home, and then press Ctrl+Right twice. The first press should put CaretPosition at 3, the start of "cd". The second should put it at 7, the end of the text. To get Ctrl held in the test harness, I'll set the Ctrl entry in the key state table that Mono's X11 keyboard driver keeps, reaching it through reflection with the existing Field helper. Because that state is static, I must clear it in a finally block, or a failing assertion would leave Ctrl stuck for later tests.